The service config endpoint currently receives the whole web API app configuration as its runtime settings, which couples the service contract to the web-facing config model. The service should get only the runtime settings it actually needs, in a form of its own, on the initial connect and on every reconnect. Alongside this, the scheme constants should be read from the core constants location rather than the old misc namespace, so that callers across the app stay consistent.

Right now, once the connection to the service is up, and again in OnOnReconnected, WpfApplication checks that WebApi.AppConfig is not null and then passes that object straight to ServiceConfigSvc.SetRuntimeSettings. This means the service interface accepts the full web config type. I want SetRuntimeSettings to take a dedicated service-side settings object, so I am adding a FromAppConfig conversion on ServiceRuntimeSettings and calling it in both places. I will keep the null check on AppConfig ahead of the conversion so the conversion never gets null. The reconnect path still blocks with GetAwaiter().GetResult(), and I am leaving that behaviour alone. I am converting at the call site rather than overloading the service method, because an overload would leave the config type on the contract.

The scheme registration loop moves from Misc.Constants.SupportedSchemas to Core.Constants.SupportedSchemas. The agent startup callback-link check needs the same move for OldSchema and NewSchema. Other references to the old location probably still need a search. Tests should check that FromAppConfig carries every field the service uses, and that reconnect re-sends equivalent settings.